When the DCOMMA separator is chosen, exported data gets two commas (",,") between or after values, but this option is meant to send a single semicolon. Exports built on it come out wrong in whatever receives them. DCOMMA should produce one ';'.

The separator mapping turns each Separator value into a list of ExportSeparator items. CR_LF adds two characters and DDOT_TAB adds ':' then '\t'. DCOMMA, though, adds two ',' separators, so every use of it sends ",,". The name is unclear. It reads like "double comma", which is probably how the two commas got there. But the wanted output for this option is a semicolon, so the mapping itself is the bug. I fix it by making DCOMMA add a single ExportSeparator(';'). Renaming the enum member would break settings that store it by name, since the configuration is serialized with XmlSerializer, so I keep the name.

Other cases stay as they are. The UI label or tag for this option still needs a look, to make sure it says semicolon. A test should check that DCOMMA yields exactly one ExportSeparator, carrying ';', and that DDOT_TAB and CR_LF still yield their two items.